Negative distances smaller than one foot lose their minus sign. Building a value from -6 inches, or converting -0.5 US feet, prints "6•0" instead of "-6•0", so a negative offset reads as positive. Conversions that round up to a whole foot, such as -0.9999 ft, can also keep a stale "negative under a foot" state. Every negative value under one foot should show its sign, and values that round to -1 ft or beyond should print normally.

In the total-inches constructor, feet comes from integer division and inch from the remainder of the magnitude. For -6 that gives feet 0 and inch 6, and negativeZero is forced to false whenever the total is non-zero, so the sign is simply dropped. In the text formatter, the leading minus is only added when this.inch == 0 and negativeZero is set. That covers an exact negative zero but not a value like feet 0, inch 6. The decimal-feet conversion does set negativeZero for -0.5 ft, but the formatter then ignores it because inch is not zero.

The flag's real meaning is "the sign cannot live in feet because feet is 0". So I make the formatter test this.feet == 0 instead of this.inch == 0, and the constructor sets the flag when the computed feet is 0 and the total is negative. A zero total still uses the caller's flag. In the decimal conversion, the flag is currently set before the inch and sixteenth rounding carries, so a carry that pushes feet to 1 leaves it true even though the final feet is -1. I move that assignment after the carries, just before feet is multiplied by sign. I also need to check that other places reading negativeZero do not assume it implies inch == 0. The float value in the constructor still gets the caller's flag, which probably does no harm because a negative total already carries its own sign.

Tests should cover these cases. Minus 6 inches and -0.5 ft should both print "-6•0". Minus 30 inches should still give feet -2, inch 6, without a doubled sign. Minus 0.9999 ft should end at feet -1 with the flag false. An explicit negative zero should still print with a minus.